The calculation code is cluttered with casts and conversions that do nothing, which makes simple formulas such as the SuperEPS80 and P80 piece and metre quantities harder to read. Please strip that noise while keeping every computed quantity exactly as it is now.

In this calculation, `result.MSuperEPS80` is computed by casting `result.PkSuperEPS80` to double and multiplying by 2.88. `result.Mjp80` is built the same way from `result.PkjP80` and 4.32. `result.PkjP80` casts `input.UtvendigeHjorner` to double before multiplying by 0.6. These casts are redundant because C# already promotes an int operand to double when the other operand is a double literal. The one place to watch is integer division in the `PkjP80` formula. `UtvendigeHjorner * 0.6` is evaluated first and is already a double before the division by 4.32, so dropping the cast cannot turn it into integer arithmetic. `Math.Ceiling` still receives the same value, and the outer int cast stays.

The same tidy-up belongs in the other places I know of. There is a string cast on `Request.Form["email"]`, a null assignment made just before `myXPathDocument` is reassigned, `Convert.ToDouble` calls on values in `arrSmyglistRes`, and null checks on `PrintString` right after it has been appended to. A test should pin `PkSuperEPS80`, `MSuperEPS80`, `PkjP80` and `Mjp80` for a few inputs, including a corner count whose ceiling rounds up, and confirm they are unchanged.